The AI's per-planet startup, which seeds guardians, support ships, barricades, experimentals, mines, guard posts and garrisons, still refers to buy categories and the reinforcement "none" value by names the rest of the game no longer uses. Other code now compares a planet's primary reinforcement type against ShipType.None and stores BuyCategory values, so this routine is out of step and probably does not build. It should use the current names and still choose exactly the same lists as before for each planet, tech level and AI type, so that AI defenses on a new map do not change.

Today this setup routine returns early for offroad planets. When a planet's primary reinforcement type is the "none" value, it picks new reinforcement types, comparing against FGReinforcementType.None. After that it pulls ship lists out of supportBuyCategories by casting members of a Buy enum to int: GuardianArmy or GuardianArmyStrong for the main guardian force, GuardianSupport and GuardianBatterUp for assault mechs and swarmers, Barricade, Experimental, MineField, and tiered Sentinel and Garrison lists. The main loop now compares the same property against ShipType.None, and the UI keeps its remembered categories as BuyCategory. This file is the part that was left behind.

The fix is to rename the references to match. It should not change behaviour, and it should not add a translation layer from the old names to the new ones. Such a layer would keep two enums in sync by hand, and the cast-to-int indexing makes that fragile. GuardianArmy becomes BuyCategory.MainCombatGuardiansI and the strong list becomes MainCombatGuardiansV. GuardianSupport becomes SupportCorps, GuardianBatterUp becomes AIGuardiansI, Barricade becomes Defense, Experimental stays Experimental, and MineField becomes Turret. The four sentinel tiers map to AIGuardPostsI through AIGuardPostsIV, and the garrison tiers map to TL1Posts through TL4Posts. The reinforcement check compares against ShipType.None.

The indexing is the main risk. supportBuyCategories is read through (int)BuyCategory, so it must be filled in BuyCategory order. If it is built some other way, every lookup here would quietly land on the wrong list and nothing would fail to compile. I still need to look at where that array is filled. MineField mapping to Turret is the least obvious pairing, so I want to confirm that Turret really holds the mines the mine-enthusiast logic expects. If it doesn't, those AIs would scatter turrets instead of mines.

The branching has to stay exactly as it is. The strong guardian list applies only to core AI planets or planets whose PlayerHomePlanet is 8 or more. Sentinel selection matches the AIOriginalTechLevel values BalanceConstants.AI_TECH_HIGHEST, 3 and 2, and otherwise falls back to tier 1. The garrison selection matches levels 1, 2 and 3, and otherwise falls back to tier 4. These two fallbacks are asymmetric, and the comments already describe it. Every fill loop also checks that the list's Count is greater than 0. When a list is empty, the remaining assault mechs, swarmers and extra guardians turn into unbuiltShipsToBuild, at 20 per assault mech and 40 per extra guardian ship. An empty category therefore changes the budget but must not crash. The barricade and post lists still go through PruneFGTypeListAccordingToPlanetReinforcementTypes. That function probably needs a look too, since its parameter types may also have been renamed.

Other code probably still names Buy or FGReinforcementType. That includes ReinforcementLogic and anywhere that builds or reads supportBuyCategories. Those uses need the same rename, or the build stays broken somewhere else. The Planet reinforcement fields should end up typed as ShipType so the comparison here is well-typed.

A test should build planets at each AIOriginalTechLevel and check which category each step draws from. It should cover core versus non-core planets and PlayerHomePlanet just below and at 8. It should cover the UsesOnlyGuardians and UsesOnlyStarships combinations, and AIs with and without the experimentalist or mine-enthusiast logic. It should also force empty categories and assert that the leftover counts go into unbuiltShipsToBuild instead of throwing. Ideally it would assert that each BuyCategory index resolves to the list whose name matches.